The text lookup in TextManager builds its absolute-level key with a bare literal 5 for levels per world. It should use the shared per-world level count, so that keys stay correct if that count changes. The loader's local name for a menu text entry should also be made readable.

The key for level texts is built by taking (current world minus 1), multiplying by 5, adding the current level, then appending "_" and the id. The 5 is a magic number. It repeats a value that Profile.LEVELS_PER_WORLD should already hold. If the two ever disagree, lookups past world 1 miss. Because a missing key throws KeyNotFoundException, that mismatch would surface as an exception at lookup time and not as a wrong string. I'll use Profile.LEVELS_PER_WORLD rather than a new local constant so there is one source of truth. The comment's worked example, world 2 level 3 giving "8_4", still holds as long as the constant is 5. I should confirm its value before relying on that.

While here, the menu-text loader calls its new TranslatedText newObjObtention, a name whose meaning is unclear. I'll rename it to menuText. Nothing else reads it, so behaviour is unchanged. A test should pin down that world 2, level 3, id 4 still resolves to "8_4".